The stock-on-hand update dialog accepts an empty or unreadable quantity: it quietly treats it as zero and sends it to the server as a real stock count. It should refuse such input with a message and stay open, as it already does for a negative number. When an update fails, the error report freezes the screen while it is sent, and the exception text goes into the address without encoding. Opening the dialog also switches the whole thread to en-NZ and never switches it back, so screens opened later format numbers the wrong way.

Right now the click handler calls float.TryParse on _sohEdit.Text and throws away the result. A failed parse leaves quantity at 0, which passes the negative check, so an empty box goes to DoUpdate. DoUpdate does not send the parsed float. It puts the raw edit text into the soh query parameter. The server therefore gets "soh=" with nothing after it, and the user thinks they saved something. The fix is to branch on TryParse's return value. If it fails, I show "Please enter a SOH quantity" and leave the dialog open. The existing negative check becomes the else-if. Because parsing now has to succeed first, the text DoUpdate sends is the same text that was checked. The edit box's input filter probably limits it to a sign, digits and a point, so it should need no encoding. I want to confirm that filter before I rewrite the comment on that basis.

The catch block reports the exception by concatenating ex.ToString() onto the ClientException URL and calling .Result on PostAsync. That blocks the UI thread inside an async handler, and it sends a stack trace full of spaces and symbols without encoding. The same code appears, slightly reworded, in the retail order, drug order and label job dialogs. A local fix in each is the obvious path, but I would rather give QuanevelHttpClient one PostClientExceptionAsync that handles the encoding and the post, and await it from every catch. Since Dismiss comes after the catch, the dialog now closes once the report finishes, and the UI thread stays free in the meantime.

OnCreateView sets Thread.CurrentThread.CurrentCulture to en-NZ so that the dates and the "0.##" prefill get en-NZ formatting, and then leaves it there. Whatever runs on that thread next inherits en-NZ. I will save the current culture, switch to en-NZ, and restore the saved culture right after the _sohEdit prefill. I considered passing a CultureInfo into each format call instead, but StringHelper.GetDateFriendlyDisplay reads the current culture, so a scoped switch is the smaller change. The sibling dialogs need the same save and restore.

One edge case: once the culture is restored, the float.TryParse in the click handler runs under the device culture, not en-NZ. I need to check how that behaves when the device uses a comma as the decimal separator and the prefilled text has a point. A lone "-" or "." now fails the parse and gets the new message, where before it went through as zero.

Tests should cover the following. Empty text shows the new message, makes no PutAsync call, and leaves the dialog open. A negative value still gets its existing message. After OnCreateView, CurrentCulture equals whatever it was before. A thrown update error produces one awaited report with the exception text encoded, and it does not block.